The row and column labels of the simplex results table name the wrong scenarios. Each label uses the row's position in the constraint matrix as if it were the scenario's position in the project list. When those orders differ, results get attributed to the wrong scenarios. The labels should name the scenario that each row actually represents.

When building the simplex row and column names, the code takes index1 (a row of Acont) and uses it directly for two things. It becomes the scenario number in "Max S" plus index, and it is reduced by one to fetch _project.ScenarioList. But Acont rows follow the order of Parametres.Ind, not the project's scenario list. So a row can be labelled with the number and name of some other scenario. The fix is to resolve the row's scenario through param.Ind[index1]. AdaptNameRow turns that into the scenario name, and FindIndexScenario turns the name into its index. The label text then uses that same adapted name. This keeps it consistent with how Expert.ApplySimplex identifies scenarios, and it avoids a separate mapping that could drift.

The leading-zero padding still keys off scenarioIndex, so padding now follows the real scenario number. I should check what FindIndexScenario returns when no match exists, and whether it is 1-based as the old index1 was. A test should use a Parametres.Ind order that differs from the project order. It should then assert that each "Max S" column and each row label names the scenario of its Acont row.